When the player walks up to an agent or object, no label with its name appears over it, the way one does in the game. A label should show over whatever the player is in reach of. It should stay while the player is near and fade away once the player moves out of range.

The prefab builder makes the status text and state indicator prefabs for SpawnerMain, but nothing builds an object info label. So SpawnerMain has no prefab to instantiate when the interaction helper picks out a highlighted thing. I'll make the prefab from a Canvas, a CanvasGroup and the ObjectInfo component. It gets a child holding three texts, each with its own CanvasGroup, and three backgrounds. Only "Background" starts active, because an object's label uses the one-line background. I'll assign the prefab to objectInfoPrefab beside the status text.

Other pieces change as well. SpawnerMain gets a SpawnObjectInfo method that creates at most one label per player and thing. InteractionHelper calls it on highlight, and ObjectInfo sets myBackgroundRect for objects, which keeps the resize step from dereferencing null. ScreenView should list visible labels. The test should walk to an elevator and see "Label: name over position". It should then move well past range and check that the label is gone and that no ObjectInfo exceptions were logged.